The test files carry labels like "J30-J38" in their class summaries and "J12:", "J34:" and so on at the start of the comment above each test. These labels point to an outside numbering scheme that someone reading the code cannot look up, so they tell the reader nothing and may drift out of date. The comments should describe only what each test checks, in plain sentences that stand on their own. The wording of each description should stay the same, and no test behaviour should change.

The component tests class opens with a summary that starts "J30-J38:" and then says the class covers the small component scripts, taken from the game scene or from the object a scene would give them. Each test below it has a one-line comment that also starts with a label. For example, "J34:" comes before the note that the clock turns speed degrees per second of game time around Z, and "J37:" comes before the encrypt and decrypt round trip. The coin tests in another file follow the same pattern with J12 to J18, and the other test files probably do too.

The problem is that these labels refer to a scheme that does not exist in the code. A reader sees "J35" and has nowhere to find out what it means. If the tests are ever regrouped, the numbers just become misleading. The text after each label is already a complete description of the test, so the label adds nothing.

The simplest fix is to delete the prefix and capitalise the first word of what is left. So "menu toggles; ..." becomes "Menu toggles; ...", and "substring search, ..." becomes "Substring search, ...". One option would be to turn the labels into xUnit traits so they could be used to filter tests. I don't want that, because it would keep the opaque numbering alive and make it more formal, and nothing the labels point to is available to anyone. Another option would be to rewrite the descriptions. I'll leave them as they are, since they are accurate and specific. Changing only the prefix also keeps the edit small and easy to review.

I need to watch for a few things. Some comments are the second line of a wrapped sentence, such as the one that ends "reward once; the flying text shows for 1.5 s." in the coin tests. Only the first line has a label, and the continuation line should not change. Some labels repeat across several tests, such as J12 and J13 in the coin tests, and each of those needs the same edit. The summary tags have a range like "J12-J18:" or "J30-J38:", and the whole range has to go, including the colon. The same treatment applies to every other test file that uses these labels. A project-wide search for the "J" number followed by a colon should find them all.

Only comments change, so no test should need new assertions. What has to stay true is that the suite still builds and every test still passes unchanged, for example DropdownSearch, ClockTurns and ShopShowsProductsAndPaidPurchaseIsCreditedOnce. That confirms no code was touched by accident. A final search for the label pattern should find no matches.